The hidden-object scene has no tests, even though it is one of the core play jobs. It needs coverage for the full player flow. Finding objects should strike their labels and save progress to the profile. Finding every chosen object should hide the list and run the scene's finish actions. Progress should survive switching profiles and reloading the level. Stray clicks on unlisted objects and repeat clicks on an already-found object should do nothing harmful. Without tests, regressions in picking, label matching, saving or restoring would go unnoticed until someone plays the game.

The play tests cover lockout, cursors, brightness and the difficulty-driven particle quality, each ending by checking that no errors reached the host. Nothing exercises `HiddenObjectScene`. That scene picks which objects are findable, builds a label list, tracks finds in a `StateBoolArray`, registers as the hint user and fires an action queue when everything is found. I want one test for the happy path and one for restore and bad input.

Building the scene by hand in each test would be noisy, so I'll write small fixture helpers in the test class. One gives a GameObject an `Animation` with a default clip of a given length, because the list's hide and each object's pickup are timed animations. One builds an `ActionQueue` holding a single `SendMessageAction`. One builds a `Zoomup` with a child content object. The scene builder then combines them. It makes two labels, each with a strikeout sprite, one required "Key", optional "Cup", "Cup" and "Rose", and a "Decoy" listed nowhere. The finish queue sends "Open" to a zoom-up named "Reward", so `Zoomup.Current` shows whether the finish ran. The two identical "Cup" names are deliberate: label names should come from the distinct names of the chosen objects. I'll read the chosen set through the private `m_chosenObjects` field rather than add an accessor to production code.

The first test checks the picking rules: 2 objects chosen, "Key" among them with its pretty name, labels matching the distinct chosen names, and `found.Value` sized to the chosen count. It also checks that non-chosen objects other than the decoy lose their colliders and that the scene is the registered hint user. After clicking Key, its slot is true, its strikeout renderer is on, and the profile's state file contains the "HO Dock Found=" line. Clicking the rest and letting the animations run should leave every slot true, every chosen object inactive, every label renderer off, "Reward" open and the lockout released.

The second test covers the edge cases. A second click on Key while its pickup plays must not add a find, so exactly one slot stays set. Clicking the decoy should only log "Decoy is not in the list of findable objects", not error. I then clear the array, switch the profile away and back, and expect one find restored from disk. Reloading the level should deactivate Key straight away, keep its slot set and strikeout visible, and must not fire the finish queue, since the scene isn't complete.

Separately, I'm dropping the `Sprite = global::Sprite` alias at the top of the file. The fixture uses `Sprite` as a component with a renderer, added via `Add<Sprite>`. That alias probably only mattered for earlier code in this file. I still need to confirm the bare name resolves to the game's sprite component and not a same-named engine type once the alias is gone. If it turns out to be ambiguous, the alias has to stay.

No production code changes here. The tests lean on existing helpers such as `Level`, `Kit.Click`, `Kit.Asset` and `Host.RunFor`. The run lengths (1 and 3 seconds) only need to exceed the 0.3 s pickup and 0.5 s hide clips plus the find sound.